The colour map layer's options window misbehaves the first time a user opens it after a run. None of Color Pipes, Color Pipe Labels or Color Pipes and Labels is checked. The parameter is auto-picked as Pressure Static Maximum instead of Mass Flow Rate. Reset Label Locations is cut in half at the bottom of the window. On the workspace, Reverse Colors does not show until something else redraws it, and the label options never colour the pipe labels, which stay black. The window should open sensibly, and the workspace should show each setting as soon as it is made.

When a colour map layer first loads with AutoChooseParameter set, the form calls CMB_Parameter.AFTListSetSelectedItem(14) when there is output, or 102 when there is not, before LocalColorMapInfo.ParamID holds anything. The selection change updates the layers' warning icon, and that reads the layer's ParamID, which is still 0. I take that to be why the load stops early and the colour-option radio buttons are never set. Parameter 14 is also not the flow at all: it shows as Pressure Static Maximum, and mass flow is 4. So I will store the pick in ParamID first, 4 with output and 102 (the length, an input) without, and then select ParamID in the list. That way the icon reads a real parameter and the load continues. AutoChooseParameter is still cleared afterwards, so later loads keep the layer's own ParamID.

The clipped button comes from the height the setup window gets for colour map layers. Both places that size it use 400. WinForms raises that to the form's minimum of 430, but Mono keeps 400, which leaves Reset Label Locations half hidden. I will set 430 in both places, when the window opens and when the focused node changes, so every platform gets the same height. Changing the minimum size instead would leave the two call sites disagreeing with the form.

Reverse Colors and the band-editing path both call ApplyMapOrAnimationToWorkspace(False). That recolours the pipes but does not redraw, so the screen stays stale until something unrelated repaints it. Passing True redraws immediately. The extra redraw per click is cheap next to showing the wrong colour.

ApplyMapOrAnimationToWorkspace only ever sets GoPipe.LayerColor, and sets it to a band colour only when ColorOption is not Labels. For Labels or Both it has to set PipeObj(i).WSLabelColor and push that to GoPipe.AFTLabel.TextColor. It also has to reset the label at the top of the loop, to WorkspacePref.PipeLabelColor, the same way LayerColor is reset to the layer's colour. Otherwise switching from Labels back to Pipes, or clearing all bands, would leave labels in old band colours. A pipe that matches no band, or any pipe when there are no values, gets both defaults back. I will update the doc comment to say this.

For tests, ColorMapLayerSettingsWork builds a two-pressure model with a second pipe, runs it, turns the base layer green and opens a new "Flow" map layer. I will move that setup into a shared helper that returns the map form, so a new test can start from the same point. The new test should check that Color Pipes alone is checked, that the parameter reads Mass Flow Rate, and that BTN_DefaultLocation's bottom fits inside the parent's client height. With 5 conditions, P1 should be red and then blue after Reverse Colors. Color Pipe Labels should draw P1 in the base green with a label of hue 240, and Both should draw P1 blue with the same label hue.

The Reverse Colors check must read the real screen with CopyFromScreen after DoEvents, not DiagramWS.GetBitmap. GetBitmap renders fresh and would hide the missing redraw, so the workspace document also has to be activated to be on screen. A click on empty space clears P2's selection first, so selection handles don't change the colour. Label text is antialiased against white, so I will take the darkest pixel inside the label's bounds and compare its hue rather than the exact ARGB.